Across the UniversalConnector classes, the simple names Machine, DiskArray, Manager, DiskVolume, ServerDefinition and the like are used both for the data-access objects fetched through session.GetDao and for the entities those objects return. That double use is fragile: a short name can bind to the wrong type, and a clean build depends on it not doing so. Every DAO lookup should bind unambiguously to the class in ZenvoNor.ConfigurationManagement.Dao. Entity variables should keep their short names, and runtime behaviour should stay exactly as it is.

Inside each Transaction block, the code declares DAOs such as `Machine machineDao = session.GetDao<Machine>()` and then reads entities with the same short name, as in `Machine physicalMachine = machineDao.Read(this.machineId)`. For both to compile as intended, the DAO class and the entity class have to share a simple name in different namespaces. The short name in the GetDao type argument and in the DAO declaration then depends on which namespace wins name resolution. That is probably why resolution has become ambiguous or points at the entity type. One sibling file already spells out `ZenvoNor.ConfigurationManagement.Dao.Scenario` for its DAO and still uses the short ScenarioImage for its entities, which supports that reading.

I will qualify only the DAO side: the declared variable type and the GetDao type argument, written as ZenvoNor.ConfigurationManagement.Dao.X. I leave entity declarations such as `DiskVolume diskVolume = null` and `Machine sourceMachine` untouched. I considered per-file using aliases, but the code already writes the full namespace for Scenario, so qualifying in place keeps one consistent style. It also adds no alias names that could collide later. Dropping a using directive is not an option, because the entity short names still rely on it.

This applies to the three places in this file: the machineId block, the sourceMachine block, and getDatastoreLogString. It also applies to every sibling connector with the same pattern, including both the DAO fields at the top of transaction blocks and the ones inside helpers such as GetGroup or getDiskVolumeLogString. I still need to check the remaining files for short-named GetDao calls. There is no behaviour change to test. The main check is that the solution builds, with each Read or Enumerate call returning the same entity types into the unqualified variables. Existing connector tests that hit these paths should pass unchanged, which confirms that the same DAOs are resolved.